The enter-contact-info action writes its history items (contact data entered, contact data written, commit error, and the Zenbevia errors on the CTCM and CTCE paths) with synchronous calls inside an otherwise async execution path. Those writes block the thread and ignore the action's cancellation token, while the GDS calls around them are awaited and cancellable. The history recording in this action should be asynchronous and honour cancellation, like the rest of the method. The history items recorded and the action states returned should stay the same. The same treatment is being applied to the other GDS actions and workflow steps.

The action's execute method already awaits WriteEmailsAsync, WritePhonesAsync, session.CommitChangesAsync and the Zenbevia writes, all with ct and ConfigureAwait(false). The history items, though, go through static synchronous Record methods: HistoryItemEnterContactInfoData, HistoryItemEnterContactInfoWrittenData, HistoryItemEnterContactInfoCommitError, and the CTCM and CTCE Zenbevia error items. Persisting a history item probably does I/O, so each call blocks a thread in the middle of async work, and a cancellation cannot reach it. The fix is to call the RecordAsync counterpart of each item with the same arguments plus ct, and await it with ConfigureAwait(false) to match the surrounding code.

I am not adding a Task.Run wrapper or a fire-and-forget write here. The order matters. The "data" item has to land before any write, and the "written" item has to land after both the email and phone writes. On a failed commit, the commit-error item is returned as resultData.HistoryEvent before ActionStateEnum.Error. Awaiting in place keeps that order, and the commit-error result is assigned only once the history write completes. The Zenbevia error items stay recorded only when writeZenbeviaResult.OK is false, as now. One edge case: addedEmails or addedPhones stay null when their array is empty, so the async written-data record must accept nulls just as the sync one did. I still need to check that. A cancelled token can now stop the action between history writes. That seems acceptable, because every GDS call here already stops on the same token.

RecordAsync has to exist for each of these item types, returning the history event where the caller needs it. The other actions and the workflow steps are moving to RecordAsync too. One refund action still calls the synchronous HistoryItemTicketsRefundRestart.Record, so the sync method probably stays for now. Tests should cover the order of history items on the success path and that the commit-error event is the one returned with the Error state. They should also check that the Zenbevia error item appears only on failure, and that a cancelled token surfaces as cancellation rather than a half-written history.